The shop's offer button shows a pulsing indicator to draw attention to offers. Nothing checks that it appears on a fresh game, or that it goes away once the player has paged through the offers. A regression there would go unnoticed, so the shop test should cover it.

The shop test starts a new game and sets Balance.golds to 120. It clicks btnOpenOffer, then checks that time is paused and that "offer_starter" is selected. It then pages through to "noads", checks its cost text of "0.99 USD", and clicks BtnPrev before inspecting a reward tile. At no point does it look at the Indicator child under btnOpenOffer. So the rule that the button pulses while some offer is still unseen is not covered.

I'll add two assertions to the existing flow instead of writing a separate test, since this flow already opens the panel and visits the offers. Before the click, Commands.Find("btnOpenOffer/Indicator") should be active. After paging to noads and pressing BtnPrev, it should be inactive. I'm assuming that by then every offer counts as looked at; I need to confirm that against the code that tracks seen offers. I'll also add a short comment stating the intended rule.